This file no longer builds against the renamed shared helpers: the Windows-version, tri-state and string-formatting utilities now use different names. Update its references so it compiles again and keeps the same behaviour: the XP font fallback, the per-property default answer, and the row label text.

The shared types are being renamed, and this file uses three of them. The value font checks WinApi.WinVer == WinVer.Xp to pick Lucida Console on XP and Consolas elsewhere; that member becomes WinVer.XP. The style's IXmlOptional.IsPropDefault returns TriState.Default. In the new scheme, the "no opinion" value is TriState.Unspecified, which is also what the sibling UserStyle returns in place of Mixed. I need to check that the XML writer still treats Unspecified as "decide per property". ToString builds "#{0}/{1}" from index and Label through STR.fmt, which becomes STR.Invariant. Probably the index then always formats culture-neutrally.

I am doing plain renames, not adding aliases for the old names, so stale references fail at build time. Other callers, such as the ProgressLabel WinVer.NT checks and the ClickMode members, change alongside. A test should confirm the build, the "#n/label" string, and the XP font choice.